Callers of this static parsing helper class use names for its members that the class does not have. Their calls to these names do not compile. The class should answer to those names too, with the same behaviour as the members that already exist, and without any caller having to be rewritten.

The class already has ParseBool, ParseNumber, ParseIntOrDefault, ParseToPoints, ParseUnitIndex and ReadToken. The calling code reaches for other names: Parse2, ParseDouble, ToDouble, ParseInt32, ToInt32, ToInt, ParseLength, Parse, ConvertLength and ReadListItem. Those names do not resolve. I could rename the members, but the existing names are probably in use elsewhere. Renaming would only move the breakage. Editing every caller is wider and riskier. So I add thin static forwarders that pass each argument straight through, including the out units, ref result and ref pos parameters and the params string[] units array. That keeps one implementation per behaviour.

Several names stand for the same target: ParseDouble and ToDouble both go to ParseNumber, and ParseInt32, ToInt32 and ToInt all go to ParseIntOrDefault. I need to check that Parse(string, out string) does not clash with an overload already in the class. A companion class gets the same kind of aliases. Tests should check that each alias returns exactly what its target returns, and that the out and ref values come back unchanged from the target, including pos advancing in ReadListItem.